The laser credentials file and its backup are not found or written in the expected Config and Config/Backup folders when the service runs outside Windows. On Windows the paths only work because doubled separators are tolerated. These paths should resolve correctly on every platform the application targets.

Right now credFile, credBackup and backupDir are verbatim strings that still double the backslash. Because of the @ prefix, each separator in them is two literal backslash characters. Windows collapses the repeated separator, so nothing looks wrong there. On a non-Windows runtime, though, a backslash is an ordinary filename character. The service would then look for, or create, a single file with a name like "Config\\Lasers.cred" in the working directory instead of using the Config folder.

Path.Combine would also fix this, but it cannot produce a const, and these values are consts. Forward slashes are accepted by .NET file APIs on Windows too, so I'll switch all three to plain forward-slash literals and keep them as constants. I still need to check how backupDir and the other two are used, for example with directory creation or string concatenation that adds its own backslash. A non-Windows machine may already hold a credentials file under the odd name, and it would no longer be picked up. A test should save credentials, reload them, and confirm the backup lands inside Config/Backup.